The ED test ledger query is hard to follow because its intermediate results have vague names. The grouped per-day counts are called `convert`, the ED test plans are called `meta`, and the joined rows are called `x`. The sibling ledger and data queries have the same problem. I want these locals renamed so that each name says what the value holds. Behaviour, query shape and output must stay exactly the same, and readers and reviewers should be able to follow the joins without tracing every lambda.

The method first groups `dataList` by day, serial, tester and upload mode into counts, with left joins for Qualified, Unqualified and Oth. It then builds the ED plan and quota set, joins the two on plan serial plus `TestModeCodeTag.ED`, orders by day descending, and loops over the result to build `TTestLedger` items. None of that logic is wrong. The problem is that `convert`, `meta` and `x` say nothing about their contents, and `convert` also reads like a verb. I will rename them to `dayCounts`, `edPlans` and `ledgerRows`, so the join reads as plans joined to day counts giving ledger rows. That lines up with the `dayGroups` and `ledgerRows` names I am using in the KS and YS ledgers, so the three methods read alike. I am not restructuring anything, because the aim is a purely cosmetic pass.

These are anonymous-typed locals, so there is no edge case beyond making sure every reference is updated. That covers the join call, the lambda parameters that stay `p` and `d`, and the `foreach`. The comments already describe the values in words and need no edits. The same pass touches other DAL files, for example `pnr`, `_m` and `rstb_YSData`. A test only needs to confirm that the ledger output for a fixed dataset is unchanged. It should check the row order and the counts where TestNumber equals Qualified + Unqualified + Oth.